Several property setters in the ViewModel layer first copy the backing field into a throwaway local, such as "old", and then compare that local with the incoming value before assigning it. The copy adds nothing, and it makes these setters look different from plain change-notification setters. I want the setters read directly and consistently, with exactly the same behaviour: no notification when the value is unchanged.

Today the setters for StripCadence, StripHeartRate, StripPower, DeleteFileAfterUpload and Tracker each copy the backing field (stripCadence, stripHeartrate, stripPower, deleteFileAfterUpload, tracker) into a local called old. They compare it with value and return early if the two are equal. Otherwise they assign the field and call RaisePropertyChanged. The local is read once and never used again, so it is dead weight. The fix is to compare the field with value directly. For the bool fields that is plainly equivalent. For tracker, == on a TrackerViewModel works the same whether the left side is a local or the field, so the comparison semantics stay the same. No await or reentrancy sits between the read and the compare. I keep the early-return guard form rather than switching to a Set helper, so the change stays minimal and the raised property names stay as they are.

The same pattern exists in sibling ViewModels: the current setter, the Home page-key check, Register<T>, the lazy uploadViewModel, and the _user/_isRefreshing setters. I clean those the same way. A test should check that each setter raises PropertyChanged once on a real change and not at all when the same value is set again.